Every time a level's built GUN is saved as the "previous GUN", a fresh inactive copy is parked under the persistent application manager, and the earlier copies are never cleared. Over a session these stale templates pile up and survive scene changes. Only the latest saved GUN should remain.

Today `SavePreviousGUN` instantiates the cluster under `instance.transform`, overwrites `previousGUN` with it, and then deactivates it as a template. Nothing removes the copy from the earlier save. The manager is persistent, so each old copy stays parented there for the rest of the session, unreferenced. The simplest fix is to destroy the existing `previousGUN`, if there is one, before instantiating the new one. Reusing the old object would not work, because the cluster differs from one save to the next. I also need to check that the `cluster` passed in is never `previousGUN` itself. Since `Destroy` is deferred to the end of the frame, that case would probably still work, but I want to be sure.

The test in `LevelEndTests` already plays a level and saves a GUN. I will have it pause from play, navigate the pause menu down twice and confirm, then play through again so a second save happens. After the waits, the deferred destroy has run. The test then counts the children of `previousGUN.transform.parent` named "Blocs(Clone)" and asserts there is exactly one. This needs `System.Linq` for `Cast<Transform>()`.